The battery code reaches devices through a small physical-device seam, but the members of that seam have opaque names. The report kinds are `a` and `B`. Open, write, interrupt read, feature send and feature get are a set of overloads called `A`, `a` and `B`, told apart only by their arguments. Nobody can tell which is which without tracing every caller. That blocks a real HidSharp-backed implementation for the Gravastar plugin and readable test doubles. Every reader should use clear, descriptive names for report kinds and device operations, with no change in behaviour.

In this scanner, each candidate device is checked for a suitable report. For the new protocol it wants a `DeviceKind.B` report of length 20; otherwise it wants a `DeviceKind.a` report of length 520. It also requires a `DeviceKind.a` report. On the new protocol that report must have the same id and length 20. The scanner then calls `device.A()` to open the device and drains pending input with `A(drain, 1)` up to 32 times before the deadline. It sends the request with `A(request)` on the interrupt path or `a(request)` on the feature path. It reads replies with `A(response, timeout)`, where the timeout is at most 100 ms or the time remaining. On the feature path it instead stamps the report id and calls `B(response)`. The logic works, but `A` means three different things depending on arity, and `a` versus `B` as report kinds carries no meaning.

I'm giving the seam names that say what each member does. `Input` and `Output` become the report kinds, next to the feature kind the descriptor also exposes. The device operations become `Open`, `WriteReport`, `ReadReport`, `SendFeatureReport` and `GetFeatureReport`. I'm not adding a wrapper or adapter with friendly names over the old members. That would leave two vocabularies and keep the confusing overloads alive for every implementer. Renaming at the source is simpler. The HidSharp-backed device can then map descriptor input, output and feature reports, and stream `Read`, `Write`, `SetFeature` and `GetFeature`, onto names that obviously match.

The risk is a wrong mapping, so I have to map each old name to the right new one. `a` becomes `Input` and `B` becomes `Output`. The zero-argument `A` becomes `Open`, one-argument `A` becomes `WriteReport`, two-argument `A` becomes `ReadReport`, `a(buffer)` becomes `SendFeatureReport`, and `B(buffer)` becomes `GetFeatureReport`. Lengths, ids, the drain count, the timeouts and the full-length rule for feature reads all stay as they are. `BatteryReader2` uses the same members and needs the same renames, and probably so do the other readers and the enum and interface definitions. I still need to look at those.

Tests should go through the seam with a test double. For the wired headset, a probe should open the device, write exactly the status request for the report id, and parse level and charging from the reply. A reply above 100 percent should give no reading. These checks confirm that the renamed write and read paths are still wired to the right operations.